Saving a document whose scene has not actually changed can still produce a new revision. This happens when a product's position or rotation, the dimensions, or the skybox brightness differ only by a tiny floating-point amount, for example after a product is placed or the scene is reloaded. Such differences cannot survive into the stored revision, since a revision keeps its numbers as text with three decimals. Saving an unchanged scene should send nothing. Saving a genuinely changed scene should still make a revision.

The revision-delta code compares the saved snapshot with the current one field by field. Dimensions and skybox brightness use plain `!=`, and in `SameProducts` each product's position and rotation use `!=` as well. On Vector3 and float these are numeric comparisons. Unity's Vector3 equality already tolerates a very small difference, but drift larger than that still counts as a change. The saved side comes back from a revision whose numbers were written as text with three decimals, while the current side holds full-precision values. So a scene nobody touched can report Dimensions, Environment or Products as changed, and saving it creates a spurious revision.

I could compare against a hand-picked epsilon. That would be a second guess at the precision, and it could drift from what serialization actually keeps. Instead I compare the values the way a revision stores them: two values count as the same when `Helpers.Serializator.Vector3ToString` (or `FloatToString`) gives the same text for both. "Changed" then means exactly "would be stored differently". I'll add two private `Same` overloads, one for Vector3 and one for float, and use them for dimensions, skybox brightness, position and rotation. Names, ids, materials, the unit and the options keep their existing comparisons. One edge case is a value sitting right on a rounding boundary, which may still flip. That is acceptable, because the stored text really would differ.

A UI test should pin this down: place a product, save and see the revision count go up, then save again unchanged and see it stay the same. The tests need `BundlesLoaded` made internal so they can reuse it.